ProjectileInitSettings carries a Range field, "distance after which the projectile is spent", and weapon setup copies Gun.Range into it. Projectile range should no longer be part of what a weapon hands each projectile. Drop the field so the settings describe only who shot and how hard the projectile hits, and update the tests to match.

Right now FPSWeaponSetting fills ProjectileInitSettings from its Gun: the shooter agent, Gun.CurrentDamage, Gun.Range, critical rating, impulse, bullet name and id. The class summary says it covers how far the projectile hits. Range is leaving this hand-off, so I'm deleting the field from ProjectileInitSettings, removing the assignment from Gun.Range, and updating both doc comments so they no longer mention range. I'm removing the field outright rather than leaving it unset. A leftover float would quietly read 0 and make any remaining consumer look like it works.

Other code probably reads ProjectileInitSetting.Range, such as projectile movement or spent checks, melee settings, or other weapon setting classes. Deleting the field makes every such reader fail to compile, and each one needs a look. In WeaponTests, the assertion that melee's Range equals 5f has to go. The damage, bullet name and damage-type assertions for the gatling, melee and rocket should stay as they are.